The e-mail sending parameters service opens every one of its database calls against the FIQEmailDB accessor. Its SQL, however, names the common database explicitly: Config_Settings, note_deals and the rest. Its stored procedures, such as Usp_GetEmalNotificationStatus, are probably expected there too. Where no separate FIQEmailDB connection is set up, or it points elsewhere, the service's reads and updates fail or land in the wrong place. Every call in this provider should run against the common database its SQL refers to, so the hosted service works with the same connection setup as the rest of the back end.

Every method in this DB provider follows the same pattern. It builds a fresh accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FIQEmailDB) and then runs its SQL. The SQL comes in four kinds: inline CTE queries, the Config_Settings read, the note_deals update that sets Solicited_YN, and the list of email deal flow methods ordered by QM_ID. There are also several stored-procedure calls with IDbDataParameter arrays, among them the QM_ID lookup by @EventAlertName and a procedure called with an empty parameter array. The comment at the top says no connection object is kept between calls, so each method gets its accessor fresh.

The mismatch is between where the connection goes and what the SQL names. The inline statements qualify tables with PELRORIO_DBN.Instance().CommonDBName followed by "..", so they target the common database whatever the accessor points at. They still need FIQEmailDB to resolve to a working connection first. The stored-procedure calls carry no database prefix, so they resolve in whichever database the accessor opens. If FIQEmailDB is not configured in a given host, or names a different catalogue, nothing in this service works, even though everything it touches is in the common database.

I will change every GetAccessor call in the file to DBN.CommonDBName. I will also update the comment that describes the per-call accessor, so it says the accessor is for the common database the SQL names. One option is to keep FIQEmailDB and require each deployment to point that name at the common database. That hides the mismatch in configuration and leaves one more connection entry to get wrong. Another option is to pull the accessor creation into a single helper. That would touch every method's structure for no behavioural gain. The per-call pattern is deliberate, so I will keep it and change only the database name. Every method must move together. A partial change would leave some calls working and others failing depending on configuration, and that is hard to diagnose.

The edge case I have to watch is the unqualified procedure names. After the switch, Usp_GetEmalNotificationStatus and the other procedures resolve in the common database instead of FIQEmailDB. That is the intent, but it assumes the procedures exist there. I will check the schema scripts to confirm that each procedure this file calls lives in the common database, and that nothing still depends only on FIQEmailDB. The inline queries are unaffected by the switch, because they were already fully qualified. The per-method behaviour otherwise stays as it is: the same exceptions, the same parameters, and the same log lines such as "--> DB_QmId ".

Outside this file, it is worth checking whether the FIQEmailDB member of DBN is still used anywhere. I also need to check whether any host configuration exists only to feed it. If nothing else needs it, removing it can come later, but I will not assume that here. The hosting side should not need changes, because the service contract and method signatures stay the same.

A test should drive the service the way the host hosts it. It should call GetEmalNotificationStatus over SOAP with an Email_Limit_Counter, and give the procedure canned rows with ens_id, ens_deal_ref and AttachmentFullPath. It should then assert that the response is 200 and carries those values. It should also assert that the SQL actually issued was the Usp_GetEmalNotificationStatus call with @email_Attampt_Counter. That pins down that the call reaches the common-database connection the test backend provides, with no FIQEmailDB connection set up.